Every test method in the app test classes is named with a "J" number in front, such as J18_, J19_ or J21_, followed by a readable description. These numbers tell a reader nothing, they are not in order, and some repeat: J8, J21 and J29 each appear on two different tests. Test runner output and failure reports are therefore cluttered with meaningless codes. The test names should be just the descriptive behaviour phrase, so that a failing test explains itself. Only the names change; what each test exercises and asserts stays exactly the same.

Right now the tracking tests in this file all begin with a journey number. J18_TrackingATemplate_CreatesTheLogAndOpensIt registers with "j18@example.com" and starts tracking "Monday  " at "72.5". J19 runs the sets-play countdown. J20 covers manual sets, J22 covers completing a log, and J23 covers log history. Two different tests both begin with J21_: one for managing a log and one for the log's exercise picker. The other test classes follow the same pattern, with duplicates such as J8 and J29. The number is an ordinal label from some earlier scheme. It carries no meaning and is not unique. The rest of each name already states the behaviour being checked.

The fix is to remove the "Jnn_" prefix and keep the descriptive part as written. One alternative would be to renumber the tests so the labels become unique and sequential. That still leaves opaque codes in every name and would go stale the next time a test is added. Another alternative would be to move the numbers into a trait or attribute, but nothing in the code seems to rely on those numbers, so there is nothing worth keeping. Removing the prefixes makes xUnit's display names readable. Sorting by name then groups tests by behaviour, not by an arbitrary ordinal.

Edge cases are collisions and references. Once the prefixes are gone, the two former J21 tests become ManagingALog_… and TheLogsExercisePicker_…, which are distinct. The two former J8 tests in the exercise class also end up with different names. Within each class, every stripped name must still be unique, or the build fails. I leave the test bodies alone, including the email strings like "j21add@example.com" and "j23@example.com". They only need to differ between tests so the registered users don't clash, so I keep them as they are. Anything that filters tests by the J prefix, such as a CI filter expression or a run script, would break. That still needs a look across the project, and so do any docs that cite a test by its J name.

The same renaming applies to every other test class that uses the prefix: start, platform/watch, exercises, body stats and settings, and workout tests. No helper such as StartTracking, TrackTwo or Choose changes. There is no new behaviour to test. The check is that the suite compiles, discovers the same number of tests, and they pass unchanged.